When a new reference line is added in the bar chart form, its default endpoints still go into the old coordinate members of the line structure. The other chart forms are moving to the structure's current endpoint members, so the bar chart needs the same treatment. Otherwise the new line's default span is not stored where the rest of the code expects it.

Today the new line in BarChartFrm is set to Active = 1. Its endpoints are set to Axis(2).Ref.Minimum/Maximum horizontally and Axis(0).Ref.Minimum/Maximum vertically. They are written as strings through CStr into .X1, .X2, .Y1 and .Y2. Its style is then cloned from Line(NumLines - 1). The histogram, rose, contour, surface, forest, pie, dendrogram, mosaic and QC forms all write axis reference bounds to .X12, .X22, .Y12 and .Y22. So the line structure probably now keeps its endpoints under those names, and the bar chart has to match.

I only change the four target members. I keep the CStr conversion, the axis choices and the cloned style exactly as they are. I could add alias properties under the old names instead, but that would leave two names for the same data. Other reads or writes of the old members in this file still need a look.

A test should add a line and check three things:
- its four endpoints equal the axis reference bounds;
- the renderer picks them up;
- the cloned style is not shared with the previous line.